The board code decides depth order by passing bare Z numbers to GameBoardManager.Instance.GetTilePosition wherever it places something. GridInfo uses -1f for block-break and hack-cleared effects. Tile info, the combo score popup, the grid exploser and level setup use their own -1, -1f, 1, 2f and -0.1f. Nothing says which number means which layer, so tuning the stacking means hunting down every literal and hoping none are missed. I want each layer to be defined once in a single place, with every call site referring to it, so that effects, tiles, grid cells and hidden cells stay consistently ordered.

In GridInfo's handling of a hit, the Block2 and Block1 cases and the hack-route case all compute an effect position with GetTilePosition(m_CurrentTile.m_Position, -1f). That position goes to FXManager.ShowBlockBreak or ShowHackCleared. The -1f is the depth the effects sit at, and the same convention is written out by hand in the other files. TileInfo passes -1 for power and firefly effects and 1 for tile movement targets. ComboManager and GridExploser pass -1f. LevelInfos puts grid cells at 2f, or at -0.1f for NoTile and Avatar cells. Every literal is an unexplained magic number. If any one of them drifts, an effect can render behind a tile or a grid cell.

My fix is to give GameBoardManager named static values, one per layer: ZFXPosition, ZTilePosition, ZGridPosition and ZHidePosition. Every caller then uses those names. I considered two other approaches. Separate GetFXPosition or GetGridPosition wrappers would add methods that differ only by one argument. Changing GetTilePosition's default parameter only covers one layer. Constants keep the existing signature and make each call site say which layer it means. In GridInfo that means the five -1f arguments become GameBoardManager.ZFXPosition. The switch logic, the CardMaster and RemoveHackTile branches, and the animation calls stay as they are.

The values must keep today's ordering so nothing moves on screen. ZFXPosition should equal -1, ZTilePosition 1, ZGridPosition 2 and ZHidePosition -0.1. TileInfo passes an integer -1 and 1 where others pass floats, so the constants should be floats, which both forms convert to. I need to cover every call site across TileInfo, ComboManager, GridExploser and LevelInfos. A search for GetTilePosition calls that still take a numeric literal should come back empty. Any call I miss keeps working, since the signature does not change, but it silently escapes future tuning.

For tests, the key point is that positions are unchanged. A check should assert that GetTilePosition with ZFXPosition returns the same Vector3 it returned with -1f, and do the same for the tile, grid and hide layers. A second check should assert the ordering relations between the constants, so a later retune cannot invert the layering by accident.